The comments in the event-provider Dispose methods claim that GC.SuppressFinalize stops the runtime from running Finalize a second time. That is probably not true for these classes, and it misleads readers about how teardown works. The comments should stop making that claim, and the code should keep behaving as it does now.

Each Dispose here calls this.Finalize() and then System.GC.SuppressFinalize(this). The comment above each pair says SuppressFinalize keeps the runtime from running the finalizer again. In C# a method named Finalize is not the runtime finalizer; the finalizer is the ~Class destructor. Elsewhere in the project Finalize is declared as "private void Finalize()", an ordinary method, so these are probably the same. If so, SuppressFinalize cannot prevent a second call to that method, and the comment states a guarantee the code does not give. I still need to check whether any of these classes also declares a real destructor.

In the other files the same claim is either reworded to say teardown runs now through Finalize or dropped. Here I remove the two comments and leave both Dispose bodies unchanged. I am not touching the calls because this is only a documentation fix. Dispose does the same work as before, so there is no behaviour for a test to pin down.